The grid components' render code is cluttered with explicit casts that add nothing. Examples are the casts on the column arrays passed as the "Columns" attribute and on the ShallowCopy arguments. Remove these redundant casts across the components so the render logic is easier to read, and keep behaviour unchanged.

In this component, BuildRenderTree passes the local columns array to AsSimpleGrid's "Columns" attribute through a cast to IEnumerable<AsSimpleColumn>. The upsert path calls UtilReflection.ShallowCopy with item and detail both cast to object. AddAttribute takes the value as object, so the array is passed as the same reference with or without the cast. The grid probably assigns the parameter by its runtime type, and an array already implements IEnumerable<AsSimpleColumn>. ShallowCopy's signature probably takes object parameters, so the reference conversions happen implicitly. The casts are noise, and one sibling file's comment even claims the cast changes the attribute type.

I'm dropping the casts rather than adding typed helpers, because nothing about the behaviour needs to change. The same cleanup applies to the other simple grids, to the tree's "Data" attribute, and to the delegate attributes. For those, the method group must still convert to the delegate type the component expects, so I'll check that each one compiles. Sequence numbers stay untouched. A test should render the grid and confirm that the columns still appear and that edits still update the existing instance in place.